A large pollution penalty can push the fresh food total below zero. When that happens, preserved food is drawn for more than the whole food demand and the stockpile drains faster than it should. Negative fresh food should count as no fresh food, so preserved food covers at most the actual demand.

Right now TotalFoodProduced is FoodFreshProduced plus nFoodFreshTotal. That total probably includes the pollution penalty, so it can end up negative. Later, nFoodLoop is the Mathf.Min of TotalFoodProduced minus TotalFoodConsumed and nPolicyTotal. When produced is negative, that Min returns a negative number. nFreshFoodLeftOver, computed as nPolicyTotal minus nFoodLoop, then comes out larger than nPolicyTotal, and preserved food is charged beyond the full demand. The existing comment already describes this.

I fix it where the value comes from by clamping TotalFoodProduced at zero with Mathf.Max. An alternative is to clamp nFoodLoop only. I prefer the source clamp because every later user of TotalFoodProduced then sees a sane value, and "fresh food can't be less than none" is the real rule. Once the cause is fixed, the old comment explaining the negative Min is no longer true, so it goes.

A test should set the pollution penalty larger than fresh production. It should then check that nFoodLoop is not negative and that preserved consumption does not exceed nPolicyTotal. A further check: a fresh total of exactly zero should give the same result as before.